Several skin panel classes keep their parent form and header control in fields with single-letter names like `f` and `g`. These names say nothing about what the fields hold, which makes the panels hard to read and maintain. The fields should have descriptive, consistently prefixed names, with no change in behaviour.

This panel stores its parent in a field called `f`. The constructor assigns it, and two places read it: the fallback in the background-bitmap method calls `f.GetBehind()`, and the layout code checks `f != null` before reading `f.ClientRectangle`. The name hides that it is the owning form. Other panels use the same pattern: the catalogs panel and the status bar also use `f`, and the My Nokia panel keeps its header in `g`. I'll rename them to `m_parent` and `m_panelHeader`, which fit the existing `m_skinOptions` and `m_webBroser` convention.

Since the field assigned here is probably declared on a shared base class, its declaration and every subclass that touches it must be renamed together, or the build breaks. That makes this a pure rename across files rather than a local change. The compiler will catch missed references. Behaviour must stay the same: the null guard, the `GetBehind()` fallback and the layout from `ClientRectangle` are unchanged. Existing rendering and layout checks should still pass, so no new test is needed.